On the quick functions page, changing the arrange choice fills the column list box, but the layout never updates. The handler saves parameters and stores the package, yet it never rebuilds the arrange block, runs the functions or shows the result. The page also needs actions that put every column back into the arrange list, and these must fill it exactly the way a choice change does. Several handlers and a formula-list helper in this file serve the old name and range workflow and no longer fit the page. They should go.

Today `OnPayloadChanged` reads the new choice into `NewTextPayload` and clears `SelectRangesDropDown`. It then refills the drop-down by choice. One choice clears `SelectedRangeItems` and adds nothing. One adds the bare column headers. One adds letter-prefixed entries such as "A (Header)". The last adds those same entries and appends "ZZZ (LastColumn)" at the end. Next it reloads `ExcelLists` from `GetExcelListsAsync`, and finally it refreshes ranges, saves parameters and stores the package. None of that rebuilds the arrange layout, runs the functions or shows the result, so the user picks a choice and the output stays stale. `ClearNameSelectionsAsync`, `OnItemSelected` and `GetFormulaListAsync` belong to a name and formula selection flow that the page's controls probably no longer use, though I still need to confirm nothing else calls them.

I'm turning the handler into `ArrangeOptionChanged` and keeping its outer shape. It still drops events that arrive while busy, ignores null arguments, sets the busy flag and yields 50 ms so the page can render, and writes "!Exception " plus the message into the description field on failure. It still switches back to the main context in `finally` before calling `StateHasChanged`. The body changes to fill the list, call `BuildLayoutFunctionAsync`, call `ApplyAllFunctionsAsync` with the session's package, and hand that same package to the show step on the worksheet object. The session is the `AeQxB8w` disposable built from `AeqWZ6y.Ae5j2z8g8j`, the same wrapper the other new actions use. The names are unclear, but they are the ones the rest of the class already uses for the table, header list and drop-down.

I'm pulling the list-filling block into a private `AeArrangeListAsync` rather than leaving it inline, because the new reset action needs identical behaviour. That action puts every column back and clears the selection, and copying the branches would let the two drift. The helper reads the current choice from the field the handler sets, so the reset action relies on the last chosen option still being stored. The column list afterwards comes from `FilterAvailableFunctionsAsync`, and a null result leaves the existing list untouched, as before.

For edge cases, the clearing choice now sets the selection field to null instead of clearing a collection. Anything that reads it, including the remove-selected action, must therefore null-check it. If the arrange drop-down doesn't exist yet, the whole fill is skipped, but the layout is still built, run and shown. Because "ZZZ (LastColumn)" is added after the loop, it is always last. A choice matching none of the four strings adds nothing but still clears the existing items.

Elsewhere, the reset action in the companion file calls the same helper, and both it and the remove-from-arrange action run the same build, apply and show sequence. Rendering needs `OnAfterRenderAsync` wired to the one-time loader. The page markup has to bind the arrange choice's change event to `ArrangeOptionChanged` instead of the old name, and I should check the markup for any remaining references to the handlers I'm dropping.

A test should pin down each choice's list contents. Header-only should give the headers in order. Letter-prefixed should give "A (…)", "B (…)" and so on. The last choice should give those entries with "ZZZ (LastColumn)" as the final item. The clearing choice should leave the list empty and the selection null. It should also check that a second change arriving while busy is ignored, that null arguments do nothing, and that build, apply and show run in that order on every accepted change.